The file with the basic math worksheet functions no longer fits the shared formula-evaluation layer. That layer's base classes, constructor parameter types, overridable evaluation methods and numeric-conversion helpers have all been renamed, and the date/time and distribution functions already use the new names. Until this file follows, the project does not build. EXP, LN, LOG, LOG10, POWER, PI, RAND, SIGN, SQRT and TRUNC need to compile again against the current infrastructure. Every result and every error value must stay exactly as it is today.

This file defines the small math functions as classes. The single-argument numeric ones (the Math.Exp, Math.Log, Math.Log10, Math.Sign and Math.Sqrt wrappers) derive from LookupTable and override GetQueryOrForm(double, bool). The power function derives from ErrorCallback with a fixed count of 2 and overrides TestField(double[], bool). The functions that pull their own arguments (LOG with an optional base, PI, RAND and TRUNC) derive from CSDemo and override TryGetType. Inside TryGetType they call Reshow on the evaluator to pop each argument, convert it with NotFound.LookupPrefix using the TableName of the second parameter, and read OldParameter to find out how many arguments were supplied. All constructors take an OAuthProvider and a TrampolineSym.

The formula-evaluation layer has been renamed underneath this file. The sibling date/time file already derives Month and Year from PowerManagment and Time from PersonalInfo. Its constructors take TracedNode and AuthorityFake, and it overrides MinusKey1 and BinaryFold. The distribution base EditActions now derives from SpecialMessage and overrides AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). In that file, arguments are popped with OffsetPolygons, converted with IsTypeFunction.Whitespace, and given Html4Colors as the third argument. Once the old names are gone, every override here fails to compile, so this file has to follow the same mapping.

I will apply the mapping as a pure rename, keyed on the type and role of each identifier and not on its local parameter name. ProxyBase keeps its name in the other files, so it stays. IsTypeFunction.ComputeAlign keeps its method name; only the class that owns it changes. OldParameter becomes Unmanaged, as the argument-count property on the SpecialMessage base. I could add temporary aliases or shim subclasses under the old names and leave this file alone. That would leave two vocabularies in the tree and hide which name is canonical, so I prefer to update the call sites directly.

The behaviour must not move, so I am keeping the bodies line for line apart from the names. Several details are easy to break by accident. LN returns ErrNum only when the argument is below 0, so zero still reaches Math.Log and yields negative infinity, as the comment says. LOG defaults its base to 10 and pops the base first only when the argument count is greater than 1, because arguments arrive in reverse order. A negative number gives ErrNum, and the result is Math.Log(val2)/Math.Log(val1). LOG10 and SQRT reject values below 0. POWER keeps the base as [1] and the exponent as [0]. TRUNC pops the digit count first when more than one argument is present, defaults it to 0, and uses a decimal scale where a scale of 0 means floor of the absolute value with the sign restored. RAND keeps its single per-instance Random, EsRight. PI keeps a fixed count of 0.

Other files also need a look. The file with HomeInput and XshdRegexType has its overrides renamed, but its bodies still call Evaluator.Reshow and EndExpression.Reshow. Those calls probably need the same treatment, or a search will show whether Reshow still exists somewhere. I also need to grep the rest of the project for LookupTable, CSDemo, ErrorCallback, NotFound.LookupPrefix and TableName to catch any stragglers. The goal is a clean build.

Since the change only swaps names, the tests should pin the outputs. They should cover EXP(1), LN(0) returning negative infinity and LN(-1) returning #NUM!, and LOG(100) and LOG(8,2). They should check LOG10 and SQRT of a negative number returning #NUM!, POWER(2,3)=8, PI, SIGN of a negative number, and RAND staying within the range [0,1). TRUNC should be checked with 1.239 and one digit count, and with negative values and no digits. Error propagation matters too: an error value passed in must come back unchanged, and a non-numeric string must produce #VALUE!.